Crew members on board cannot be exercised in the test host. The game looks up a crew sprite's animation clips by BellaRo.AnimationType, and it looks up the frames of that sprite's sheet. The host builds the scenes' components without these arrays filled, so any code path that shows or animates crew indexes past their end. The host should give a crew sprite enough clips for every animation type, plus one sheet of blank frames, so tests that bring crew on screen run like the rest of the game.

The host already deals with arrays the game indexes. It has a list of "Type.field length" strings covering the dialog's answer buttons, beacon meshes by planet group, nebulae, stars, background props, the crew info card's experience labels and bars, and the star gate's sector buttons. It splits each entry on its space and passes the name and the parsed length to Host.SetArrayLength. FrameAnimator and SpriteSheet are not in that list. The crew sprite code picks a clip by BellaRo.AnimationType and a frame from a sheet, and with nothing sized it would index arrays that are too short.

I'll extend the same table rather than special-case the crew code or write a separate setup step. This is the mechanism the file uses for every other indexed array, and one entry per field keeps it in one place. FrameAnimator.animations gets 5, probably one slot per value of BellaRo.AnimationType. I still need to check that enum's count, because if it has more members the last clip would still be out of range. FrameAnimator.sheets and SpriteSheet.sprites each get 1. A single sheet is the "palette of blank frames", so any frame lookup needs to land in it. I also need to look at whether the animator indexes sprites with a frame counter that can exceed 1, which would need a longer array or a clamp. The comment above the table should name the crew sprite's clips and its blank sheet so the list stays explained.

A test should put crew on screen and let the animator advance through several frames and switch between animation types without an index error.